The helper that builds the bottom-panel command buttons is copied into three forms: the sample Word form, the question list form and the editor form. The copies have already drifted apart in anchoring and in when the button base is drawn. I want every form to build its command buttons from one shared definition, so they look and behave alike and a style change happens in one place.

Right now each form has its own private static MenuButton(text, x, click). It creates a flat PmtMenuButton in Tahoma 9, navy text, 83×26 at the given x and y 7, with no border and the click handler attached. The sample form's copy anchors Bottom|Right and uses ShowBase Auto. The question list copy anchors Bottom|Left and uses ShowBase Always. This drift is the real problem. The editor form in SelvaRa.QBank (AEditor) already has a version, so I make it internal static, give it a summary comment, and delete the other two copies. The callers then use AEditor.MenuButton, or QBank.AEditor.MenuButton from the Sample namespace. I'm not creating a new utility class, because one form already owns a working copy and the QBank forms share its namespace.

I still need to check what the AEditor copy sets for Anchor and ShowBase, since those are exactly where the copies differ. The list form already sets bnExit.Anchor to Bottom|Right after creating it, so it doesn't depend on the default for that button. The sample form's Import, Save and Exit buttons sit at 507, 596 and 685 and used to be right-anchored. If the shared helper anchors left, those buttons may need the same explicit override when the form is resized. A quick check should open each form, resize it, and confirm the buttons keep their positions, how their base is drawn, and that their click handlers still work.